When a save is loaded, trucks recorded as parked inside an HQ get a restored state whose enter counter starts as if the approach had long since expired. If the restore fails and is retried, or a teleport check runs late, those later steps act outside their window. The restored trucks should begin a fresh approach window at load time.

On load, each parked-inside slot builds a fresh state object and stores it in s_parked[vid], with IsParked false, ParkedTick set to s_tickCount, and TicksSinceEnter set to 999. TryRestoreParkedTruckOnLoad is then tried at once, and on failure EnqueuePendingInsideRestore queues retries for ProcessPendingInsideRestore. The value 999 probably already sits past whatever threshold ends the approach window. That likely means the pending retries and any teleport check that reads TicksSinceEnter treat the truck as stale from the first tick after load and give up or skip work. Starting the counter at 0 makes the window begin at load, which matches ParkedTick being s_tickCount.

I would rather change this initial value than special-case loaded states in the retry path. It keeps one counter as the source of truth. I still need to check where TicksSinceEnter is incremented and compared, so that a value of 0 does not trigger "just entered" logic twice. I also update the comment so it states that the window begins now. A test should load a save whose truck cannot be found at first, then check that retries run within the window and stop once it closes.